The serialization classes are cluttered with redundant casts on zero and false literals, such as (UInt64)0, (Int64)0 and (Boolean)false, when initializing fields and locals. We want these literals written plainly so the code reads cleanly, with no change in behavior or serialized output.

In the SyncStatus_SR constructor, every numeric field starts from an explicitly cast zero: (UInt64)0 for the logical-block counters and the two _obsolete counters, (Int64)0 for BinaryDateTime, and (Boolean)false for IsSyncAllowed. These casts add nothing. A constant int 0 converts implicitly to ulong and long, and false is already a bool. So the compiled values are the same, and the casts only add noise. The same pattern repeats across the namespace: constructors, Deserialize temporaries, SetRandom loops, and nullable initializers like new Nullable<UInt64>(0). I will strip the casts there as well so the style stays consistent. I am not changing any other logic.

One edge case needs care. A cast is only redundant when the target type is explicit. It is fine to drop it in assignments to typed fields, in typed locals (UInt64 key = 0), and in Nullable<UInt64> constructor arguments. I would keep it where the declaration uses var or where overload resolution depends on it. The enum assignments stay as they are. No new test is needed; the existing serialize/deserialize round-trip tests should pass unchanged.